The file system document exporter currently treats every access rule on a file as a grant, so accounts that are explicitly denied access end up listed as having access in the exported ACL. Exported permissions should reflect only accounts that are actually allowed.

Right now the loop over acl.GetAccessRules, including inherited and explicit rules and resolved to NTAccount, keeps every rule whose identity is neither the owner nor in DocumentsExcludedActiveDirectoryAccounts. It then builds an ACL item for it via GetAclItem with false as the last argument. Nothing checks rule.AccessControlType, so a Deny entry for a user or group yields the same kind of item as an Allow entry. Downstream, that probably grants visibility to exactly the people the file system blocks.

The smallest fix is to require AccessControlType.Allow in the same condition that already does the filtering, so Deny rules are skipped. I could instead map Deny rules to some deny marker, but that depends on what GetAclItem's boolean means and on how the consumer handles deny entries. That still needs a look, so skipping them is the conservative choice. The owner handling and exclusion list stay as they are. One edge case: an account with both Allow and Deny rules still gets an item from its Allow rule. A test should build an ACL with one Allow and one Deny rule for different accounts and assert only the allowed account is exported.